Registry keys opened by the options code are never released. Reading or writing the scan counter, reading a DWORD option without a caller-supplied key, loading or saving the schedule, and checking the startup entry all open a key and leave the handle open. Over a long session this leaks handles and leaves the registry work to the finalizer. Separately, writing a DWORD option reports failure even when the value was stored, so callers cannot trust the result. Every key the code opens should be closed when it is done with, and a successful DWORD write should report success.

Right now the ScansCount getter and setter each call Registry.CurrentUser.CreateSubKey(GetProductKeyPath()) and pass the key to GetDWordOption or SetDWordOption, which never close it. A caller-supplied key presumably counts as the caller's to close, so nobody closes it. GetDWordOption opens its own key when regKey is null and leaves it open after GetValue. The schedule getter and setter open rkSchedule, and the startup check opens rkStartUp; none of them close their key. SetDWordOption already closes its key when bNeedToClose is set, but it never sets res after SetValue succeeds. So it returns whatever res starts as, which is probably false. Callers that check the result see a failure on every write.

For ScansCount I'll wrap the key in a using block, because the key is created there and only used for a single call. That also releases it if the call throws. In the other methods the key is opened inside an existing try and used across several statements. There I'll add a Close call at the end of the success path, matching what SetDWordOption already does. In GetDWordOption the key may belong to the caller, so I close it only when regKey is null, the same ownership rule as bNeedToClose. The module-options read and write need the same Close after their last use. The issues-file loader should close its FileStream when deserialization throws, so the stream variable has to be declared outside the try. Whether that stream is closed on the success path still needs a look. If SetValue throws partway through, these methods still skip the Close. I'm noting that, not relying on it.

A test should check that SetDWordOption returns true after a successful write. It should also check that a ScansCount write followed by a read round-trips the value. Writing and then reading the schedule should give back the same CScheduleInfo. Repeated calls should not make the process handle count grow.